This file has several small redundancies that make it harder to read than it needs to be. In each branch that hands notifications to the MFC callback, a `Parameters` local is declared on one line and assigned on the next. The version-string helper stores its formatted result in a temporary only to return it. The two DLL dispatch helpers copy the incoming method name into a pointless local before splitting it. One spot initializes a string to empty just before overwriting it. I'd like these tidied so the code reads directly, with no change in behaviour.

Today each `else if (myMFCCallback != null)` branch, in the data-sent, connected, disconnected, data-received, default-device-type-change and general callback paths, declares `Parameters parameters;` and then assigns `new Parameters()` on the following line. The branches then set `sender` and `state` and go on to pin things with a `GCHandle`. The split declaration adds nothing. No code sits between the two lines, so folding them into a single initialized declaration leaves the object, its field assignments and everything after exactly as they are.

The same pattern appears elsewhere. In the method that builds the assembly name and file-version string, `stringBuild` holds the result of `String.Format` and is returned right away. Returning the `String.Format` call directly gives the same string, including the trailing carriage-return and line-feed. In the command-MAC path, `bdk` is set to `""` and then immediately overwritten by `retrieveBDK()`. The empty string is never read, so assigning the call result in the declaration changes nothing that `Spectrum_commandMAC` receives.

The dispatch helpers, the one that returns a value and `executeDLLNoReturn`, both do `string _test = name;` and then split `_test` on underscore. Strings are immutable and `_test` is never reassigned or used for anything else in the part I'm touching. So splitting `name` directly yields the same `parts` array, and the derived assembly name `Profile.dllType() + "_" + parts[0] + "_UWP"` stays identical. Before removing `_test` I still want to check that nothing later in those method bodies refers to it. If something did, the build would fail rather than misbehave, which is an acceptable safety net, but I'd rather confirm it up front.

I'm deliberately not going further, for example by pulling the repeated callback-notification blocks into a shared helper. The six branches look nearly identical, and the code practically invites that consolidation. However, they differ in where `sender` comes from (`_senderSent`, `data[0]`, `_senderReceived`, `_deviceType`) and in the state value. At least the connected branch carries a comment saying the MFC callback gets a fixed 5-byte array instead of the sender byte. That kind of per-branch nuance makes a merge riskier than this task warrants. Keeping the work to purely local, semantics-free edits means it can be reviewed at a glance.

On edge cases, since no expression is reordered and no side effect is added or dropped, the only thing to watch is scope. Declaring `parameters` with an initializer inside the same block keeps its scope unchanged. `bdk` is still declared before its only use. No other file needs updating because nothing here touches a public signature; the version helper's return type and value are the same. The indentation mix of tabs and spaces around these blocks is left alone, so as not to churn unrelated lines.

For tests, there is no new behaviour to pin down, so the aim is regression coverage. A test of the version helper should assert the `name, Version x` format with its trailing `\r\n`. A test driving one of the MFC callback paths should confirm the `sender` and `state` values passed through are the same as before. A dispatch test can check that a name like `emv_startTransaction` still resolves to the `<dllType>_emv_UWP` assembly, per the existing comment. Beyond that, a clean build and the existing suite passing are the main confirmation.